The lookup thunk for the :x key on the HashBeef22878 deftype is a nested class called just "e". The name says nothing about what the class does, and it is easy to confuse in stack traces and reviews. Give it a descriptive name, with behavior unchanged.

Today the nested sealed class `e` implements ILookupThunk and IObj. Its `get` returns the `x` field when the target's class, via `Util.classOf`, equals the captured `gclass`. For any other target it returns the thunk itself. `withMeta` builds a fresh instance carrying the new metadata and the same class. The only problem is the name: a single letter that does not say the class is the :x field lookup. I'll rename it to XLookupThunk in the declaration, the constructor and the `new` inside `withMeta`. The fields and logic stay as they are.

Every construction site has to follow. The keyword-dispatch switch in the datascript.test.db namespace builds `new e(null, gclass)` for the :x keyword, and that must become the new name. I still need to search for any other reference to `e`, including reflection or string-based lookups. The existing lookup tests should pass unchanged. A useful check is that looking up :x on a HashBeef22878 returns its field, and on another type returns the thunk.